Several test classes each carry their own way of clicking on the project window's drawing control, and they don't agree. One test class skips glc's mouse handlers entirely and calls the project's mouse methods directly. I want one shared click helper in the UI test module that every test uses, so that all clicks run through glc's real handlers the way the window system delivers them.

Today DrawingTests, SimulationTests and ProjectFileTests each define a private Raise or an inline reflection loop that calls Control's non-public OnMouseMove, OnMouseDown and OnMouseUp on prj.glc. PdfTests does something else: it calls MouseInfo_MoveSet, MouseDown, MouseInfo_UpReset and the rest on prj.Project itself. That path can drift from what glc's handlers really do, so PDF tests may pass against behaviour a user never sees. ProjectFileTests and SimulationTests also give their move events a click count of 1. DrawingTests uses 0.

I'll put Raise and Click in the UI module, next to Answer and Run. Click will take a window Point and an optional button, then do move, down and up. The callers convert their own coordinates to a window point first: centre offsets in PdfTests, Win(...) in SimulationTests. DrawingTests and SimulationTests can then drop their private Raise and use the shared one, and System.Reflection moves into the UI module. Click doesn't marshal to the UI thread, so ProjectFileTests still wraps it in UI.Run. The other callers probably already run on that thread, which still needs a check. Tests should confirm that PDF placement still works once clicks go through glc.